When reading BACnet points across many objects, the overall result reports success whenever the last point read succeeds, even if earlier reads failed. Any failed point read should make the whole operation report failure, so callers aren't misled into trusting incomplete data.

Inside the loop over objects, each point read sets result from resReadPS on its own, true when it is zero and false otherwise. Each iteration overwrites the previous value, so the final result reflects only the last read attempted. An earlier failure followed by a success is reported as success, and the comment above that assignment admits it. I want a failure to stick. I will declare a flag before the loop and set it whenever resReadPS is nonzero. Then result becomes its negation, so one failure keeps result false until the end.

I am not switching to "result = result && ok" because result's starting value before the loop is unclear to me. A separate flag makes the sticky behaviour explicit. The switch on resReadPS stays as it is, so per-code handling is unchanged. If the loop exits through cancellation, result probably keeps whatever it had before, and that path is worth a look. A test should cover fail-then-succeed reads ending false, all-success ending true, and the last read failing ending false.